The inverter form's code is cluttered with noise that makes the reply parsing and layout code hard to read and review. It has locals that are assigned and then overwritten right away, a variable that is read from the close event and never used, temporaries that only hold one value, casts to Double or Byte that add nothing, and byte offsets written as sums like 7 + 4. I want this tidied up so the decoding of status, info and settings replies reads plainly. The form's layout, closing behaviour and every stored value must stay exactly as they are now.

The form does three kinds of work in the spots I'm touching: it lays out controls, it handles closing, and it decodes inverter replies into the INVVAWattP, INVVaNvKm and INVSettP tables. In the layout code, AllHight is set to 10 and then overwritten on the next line, so that 10 is never read. Later, InverterTree.Location is copied into a temporary called wview only so its X can be read. In ShineNetform_FormClosing, ReasonValue is taken from e.CloseReason, but the check that follows reads e.CloseReason directly, so the local is unused. None of these affects behaviour. They only make the reader wonder whether the value matters, so I'm folding them into single expressions.

The reply decoding matters more, because any cast I drop there must not change a stored value. INVVAWattP and INVSettP hold doubles. When a byte or int expression is assigned to one of them, C# widens it implicitly, so a (Double) around the raw fault code in slot 8, or around bRSRxBuff[7] and bRSRxBuff[8] for INVSettP slots 0 and 1, does nothing. In the loop for slots 1 to 7 the divisor is already 10.0, so the division happens in double with or without the cast. Slots 11, 13 and 14 are built from a high word computed with 256.0, and the comment explains that this keeps a high word of 0x8000 or more from overflowing Int32. The product is therefore already a double, and the outer (Double) around it is redundant. I'm keeping that 256.0 as it is, because it is the part that does the work.

I'm deliberately leaving alone the casts that do change results. Slot 9, and slots 12 and 15, divide by an integer 10, so without (Double) they would do integer division and lose the tenths. The same applies inside the INVSettP loop, which also divides by 10. The (UInt32) casts on INVVaNvKm stay too. For slots 1 and 2 of that table, the offsets 7 + 4, 8 + 4, 7 + 6 and 8 + 6 become 11, 12, 13 and 14. Those match the comment about the words after PUMS, and they sit right before the firmware read at 15.

The one cast I need to check first is (Byte)(INVNumSel + 1) on INVNumNow. For the code to compile without the cast, INVNumNow must be wider than Byte, probably an int. Then the cast only matters if INVNumSel + 1 could reach 256, where it would wrap. I still need to look at where INVNumSel and INVNumNow are declared, and at the range of inverter selections. That way I can confirm the value stays inside what the COMParment indexing and the wire address already allow, so the truncation never takes effect in practice.

The same tidy-up applies in the neighbouring helpers: the OleDb connection builder, the monthly MDB path builder, the Bluetooth radio and device enumeration, and GetInvPath, all of which hold single-use locals. In the file search, p is set to alldir.Length and then reset to 0 before the loop, so it can simply start at 0. The MDB path must keep its month without a leading zero, as its comment describes.

A test should pin down the decoded values. The comment's example of 00 01 00 0A should still give 6554.6 in slot 11, and a high word of 0x8000 or more should decode without overflow. Slot 8 should hold the raw fault code, slot 6 should be scaled by 0.01, INVSettP slots 0 and 1 should hold the raw bytes, and INVVaNvKm slots 1 and 2 should come from bytes 11 to 14. It is also worth checking that the positions of pictureBox1 and InverterTree are the same as before.